The axis group editor and the related object code still declare and reference their namespaces under the PELTELOR.ElreVia root. The rest of the platform now uses the _3S.ElreVia root, so these files no longer line up with the assemblies they depend on. Every namespace declaration, using directive and fully qualified type reference should move to _3S.ElreVia, with no change in behaviour.

This file declares itself in PELTELOR.ElreVia.AxisGroupEditor. It imports PELTELOR.ElreVia.Core and PELTELOR.ElreVia.AxisGroupObject. Its Mark and Unmark methods spell the message parameter out in full as PELTELOR.ElreVia.Core.Messages.IMessage. The Core and AxisGroupObject types this editor uses now sit under _3S.ElreVia, so the old prefix no longer matches the namespaces it consumes. Fixing the using directives alone would leave the fully qualified IMessage pointing at the old root. Those explicit qualifications have to change too, and I must search for every spot where the prefix is written inline, not only the usings.

The same rename goes through the sibling files in this change: the editor, the mapping control, printing, the online view, the static services holder with its fully qualified properties, SmartCodingOptions, and the SoftMotion and CAMObject message classes. Anything that reaches these types by name, such as designer resources, reflection lookups or registration attributes, probably also needs a check. This is a pure rename, so the test is mostly that the solution builds. I also want to confirm the editor still loads, and that calling Mark or Unmark for an axis with a known Id finds its mapping and changes it, while an unknown Id does nothing.